When a mocked API is called more times than allowed and per-call inputs are configured, the mock fails with an index-out-of-range error instead of its wrong-call-count failure. Over-calling should be reported as a wrong call count so test failures are clear.

Today, when the API name matches, the matching method picks the per-call input with inputlist[call_count] before it increments call_count or compares it with count. Call n reads inputlist[n-1], which is correct. But on the call after the last configured entry, that lookup goes out of range before the count check is reached. So the user sees a collection index error rather than the mock's own WrongCallCount diagnosis.

I move the increment and the call_count > count check to the top of the match branch, before any input selection. Then I index with call_count-1 so each call still gets the same entry as before. The check still allows exactly count calls. A test should configure inputlist with count entries and confirm that each of the first count calls matches its own entry. It should then make one extra call and expect the wrong-call-count failure. WrongCallCount probably throws. If it only records the failure, the indexing below it could still run out of range, so I need to check that.